The module holding SetAndGetGST_EreturnStatus no longer compiles against the rest of the project. The category walk in that function calls searchforcategory with only three arguments, but searchforcategory requires a Head argument. The function's stage parameter also probably does not match the name callers use when they pass it as a named argument. Without a fix, the e-return status cannot be read or written from the grid, and the AFTER_SAVE step is lost with it. The build should succeed again with the same behaviour at every call site.

SetAndGetGST_EreturnStatus takes an optional string parameter called EreturnStage. It uses that parameter in two places. The first is the entry condition: work proceeds when row 2, column 43 matches the group ID ignoring case, or when that cell is empty and the stage is "AFTER_SAVE". The second is a Select Case that picks between the AFTER_SAVE handling and the category walk. The category walk starts with n = searchforcategory(fbtgrid, sCategory, n). In its current signature, searchforcategory declares both row and Head as required, so a three-argument call cannot compile.

I will rename the parameter to CallFrom and keep its position and its default of "". Callers that pass it by position are unaffected. Callers that name it will bind correctly, provided CallFrom is the name they already use. That still needs a check across the project. Changing every caller to use EreturnStage would also work, but the name that callers probably already use is the cheaper one to adopt. Both uses inside the function move to the new name. The trimmed, upper-cased comparison against "AFTER_SAVE" stays exactly as it is.

For the search, I will pass 0 for Head explicitly. searchforcategory is being given optional row and Head with defaults of 0 in the same change, so the three-argument call would then compile too. I still prefer to state the argument. Spelling it out records that this call wants Head = 0 and does not depend on a default that someone might later change. Whether 0 is the right Head value for this walk still needs a look inside searchforcategory. The helper returns 0 when nothing matches. In that case the loop begins at row 0, which is how the current call already behaves.

The same build fix touches other modules. Parameters such as FormsRow in XMLReplace, forMsg in Setdemotempcounttolbl, ed in Encrypt and show_intextbox become optional. Grid members reached through frmmain.Controls are wrapped in CObj so they bind late. A test should cover three cases. First, an AFTER_SAVE call where column 43 is empty must still do its work. Second, a call where column 43 is empty but the stage is not AFTER_SAVE must return "". Third, the category walk must begin at the first row of the matching category and stop at the first row of a different category.